The series circling window does not work properly. If you pick a series, the table does not fill in. A series whose table runs past one page prints badly: each page starts again from the top instead of carrying on, so the print repeats itself. There is also no working print button. I want picking a series to show one row per ringer who rang any of its methods. Each row should give how many of the series' methods that ringer has rung and, for each method, how many of its performances they were in. Printing should run cleanly across pages.

At present `printSeries` builds a new `PrintSeriesCirclingUtil` on every call, fills it with `SetObjects`, and calls `printObject`. The print framework calls the handler once per page while `HasMorePages` stays true, so every page gets a new util that begins at the first row. Any table longer than a page therefore prints its start over and over. I am moving the util into a field. It is created on the first page of a job, reused for every later page, then disposed and cleared once `args.HasMorePages` is false, so the next job starts afresh. I am not rebuilding it each time and passing in a page number, because the util already tracks its own position from page to page. Keeping that one object alive is the smallest fix.

The form also needs a handler for picking a series. It starts by clearing rows and columns and stops there if `SelectedIndex` is negative, so an empty selection leaves an empty grid. Otherwise it writes the chosen id into `currentSeriesId`, looks up the `MethodSeriesData`, and asks it for `PerformancesOfMethods`. That returns one list of performances for each method in the series.

The grid gets these columns: a hidden id column, a ringer name column, a "Methods rung" column, and one column per method in `series.methodIds`, headed with the method's full name. The method columns start at 20 px wide, since painting the turned header widens each one to fit its text. They use the format "#", so a zero count shows as a blank cell rather than 0. The turned headers wrap at 100 px, so I fix the header height at 105 and turn off header resizing. Every column after the hidden id sorts programmatically, which fits the existing `ResetProgrammaticColumnsSortGlyphs`.

The rows come from every ringer and strapper id across all the performances, with `ObjectId.InvalidId` dropped and duplicates removed. Each ringer therefore appears once, even if they sometimes strapped. For each method I count the performances where `peal.Rang(ringerId)` is true. The "Methods rung" figure is the number of those counts above zero. The grid is then sorted on that column, descending, so the closest to finishing the series come first. The print button just attaches `printSeries` to a new `PrintDocument` and passes it to `DucoUIUtils.PrintOrPreview`.

While in this file I also want to set `currentSeriesId` to null in the dispose path, right after the memory is freed. The pointer should not keep pointing at freed memory. The new selection handler writes through `currentSeriesId`, so I should check that it cannot run after dispose. I should also confirm that the designer wires `seriesSelector_SelectedIndexChanged` and `printBtn_Click` by those names, and add `System.Linq`, which the new counting code uses.

Tests should check several things:
- A series with more ringers than fit on one page prints distinct, continuing pages and then stops.
- A second print job starts from the first row again.
- Picking a series gives one row per distinct ringer, including anyone who only strapped.
- The per-method counts match the performances, zero counts show blank, and the rows are ordered by methods rung, highest first.
- Clearing the selection leaves no rows or columns.